Server replies are handled unreliably when more than one request is in flight. If a second request (mail list, mail delete, sent-mail list, coupon check, data backup or data restore) goes out before the first reply arrives, the first reply is processed twice and the later reply is never processed. The user then sees duplicated effects from one call and silence from another. Every reply from the REST manager should reach NetWorkManager's result handling exactly once, no matter how requests overlap or in what order they are made.

Right now each request method on NetWorkManager adds Ack_Result to SelreDexRest.Instance.OnDaeriResponse right before sending. Ack_Result then removes itself from that event as its first step, so the pattern is subscribe once per request and unsubscribe once per reply. That only balances when requests are strictly one at a time. With two pending requests the handler sits in the invocation list twice. When the first reply fires, both copies run on the same data, because removing a handler during a multicast call does not change the call already under way. Each copy removes one subscription, and the event is left empty, so the second reply finds no listener.

Counting subscriptions against replies is fragile. I would rather keep a single standing subscription. In each request method I remove Ack_Result before adding it. Removing a handler that is not subscribed does nothing, so this leaves exactly one subscription whether it is the first request or the tenth. Ack_Result no longer unsubscribes, so the handler stays attached between replies and each reply dispatches once through the switch on Req_Type. Subscribing once in Awake or Start would also work. But the -=/+= pair keeps each request method self-sufficient if the singleton REST manager is recreated, and it keeps the change local.

The cost is that the subscription now outlives individual requests. If a NetWorkManager instance can be destroyed while SelreDexRest lives on, something should unsubscribe in OnDestroy; that still needs a look. A test should fire two different requests back to back, deliver both replies, and check that each one reaches Ack_Result exactly once. It should also check that repeated calls to the same request method do not stack handlers.